A drop shadow whose vertical offset pushes it entirely off the image probably does not leave the picture untouched, although a large horizontal offset does. Range emptiness checks on the bit mask also appear wrong when the range and the set bits share one 64-bit word. Both should behave correctly.

The existing test already expects a shadow pushed off the image with "Offset X=100" to leave the square's pixels identical to the original. I suspect the vertical path does not clip the same way, so "Offset Y=20" still changes pixels. I will probably trace how the shadow's target rows are clipped, likely through the BitMask used to track covered pixels. I will make the vertical offset get the same bounds treatment as the horizontal one rather than special-casing large offsets. A test should pin down that `Pixels(Shadow("Offset Y=20"))` equals `Pixels(Square())`.

For BitMask, current tests on a non-empty mask only check ranges that end at a word boundary: bits 1 to 63 read empty and bits 1 to 64 do not. Reading `IsRangeEmpty` as start and count, which those tests support, the in-word case is untested. I suspect the mask built for a range that starts and ends inside one word is off. The test I add uses `new BitMask(64)`, masks 10 bits starting at bit 10, and checks that `IsRangeEmpty(2, 8)` is true because it ends just below bit 10. It also checks that `IsRangeEmpty(2, 9)` is false because it reaches bit 10. That pins both edges of the single-word computation.